Several report entity classes expose English property names such as ReportItemCode, ReportItemName, OperatingUnitCode, OperatingUnitSequence, Amount and Total. The report data, however, is keyed by the abbreviated column codes that the backing fields already use, such as BBXMBM, CZWDXH, JE and ZJ. Anything that matches these rows by name, probably grid bindings or data mapping, does not line up, so values fail to appear or update. The public property names and their change notifications should match those column codes, consistently across the affected report entities.

In this entity each public property wraps a private field named by column code: _BBXMBM, _BBXMMC, _CZWDBH, _CZWDXH (an int?), _JE and _ZJ. The public names are English, though, and each setter calls RaisePropertyChanged with the English name. So the class has two vocabularies: the column codes inside and the English names outside. Anything that binds or maps by the column code probably finds no matching property and gets no change notification. A sibling entity notes that the notification string must match the property name exactly for the binding to pick up the change, so the name and the string have to change together.

I could keep the English names and add a translation layer, such as mapping attributes or per-column binding paths. That would have to be repeated for every report entity, and several of them share these same fields. It would also leave the field names and property names disagreeing. Renaming each property to its field's code, and raising PropertyChanged with that same code, is simpler and matches what the fields already say. The comments and types stay as they are, and CZWDXH stays a nullable int.

The same rename has to happen in the other report entities in this namespace that carry these fields, and their extra fields need it too. Any code that still refers to ReportItemCode, Amount, Total and the other English names needs a look, including views, converters and sorting on the sequence. A test should set each property and check two things: that the getter returns the value, and that PropertyChanged fires with exactly the new name. A further test should check that a row keyed by the column codes fills the matching properties.